When one configured ads or analytics class name in CibaChlFactory cannot be instantiated (for example, a typo or a plugin that isn't included in the build), the whole list construction fails. Instead, each bad entry should be reported with its class name, and the remaining providers should still be created, so that one missing SDK doesn't disable all the others.

Today the ads and analytics builders in CibaChlFactory loop over cfg.adsClassNameList and cfg.analyticsClassNameList. They call Activator.CreateInstance on Type.GetType of each name inside one outer try for the whole loop. If Type.GetType returns null because the name doesn't resolve, or the constructor throws, or the cast fails, the exception leaves the loop. The outer handler then runs, and every provider, before or after the bad one, is lost. What that handler does next still needs a look.

I'll wrap each instantiation in its own try/catch. The handler logs e.Message plus the offending class name through UnityEngine.Debug.LogError, then adds a placeholder: CibaAdsBase for ads and CibaAnalyticsBase for analytics. Adding a placeholder instead of skipping keeps the list length and the index positions matching the config lists, in case callers index by position. That's probably the case, but I should check. I also need to confirm that both base classes implement their interfaces and have parameterless constructors. A test should configure one unresolvable name between two valid ones. It should check that the list keeps the same count, that the middle entry is the base type, and that an error naming the class is logged.